The Collection screen's manual dialer does not reliably build my calling list when I ask for accounts above a balance amount. It should take only the accounts assigned to me that have no active execution and whose current balance is above the amount I enter, then load them into the contact list and close the screen. If nothing qualifies, it should say "You do not have any accounts to review!" and stay open. This workflow currently has no test behind it.

The manual dialer on FrmCollection, with rdoAmount checked and a figure in txtValue, is meant to pick the signed-in collector's judgments and push them into Contact1 in the Contact2.mdb database under C:\DraraFen. I need to check how the current query joins Judgment to Payment1 and filters on WhoAssigned, Active_Execution and CurrentBalance. It probably misses one of those conditions or compares the balance the wrong way. I'll make the query filter on all three rather than filtering rows afterwards in code, so the one query decides what lands in the contact list.

The edge cases come from the data itself. An account with a small balance, an account with an active execution, and an account owned by another collector ("Limbo") must all stay out. When the threshold is above every balance, the user should get the "no accounts to review" message and the form should stay open so they can try again. When accounts do qualify, the row written to Contact1 must carry the account number, the database marker and the OnlineID from Judgment.

The test I want seeds four judgments under the company's OnlineID. A2 gets a balance of 50 and the others 500. It first runs with 1000 and asserts the single message text. Then it runs with 100, pumps messages, and asserts that Contact1 holds only A1 with strDatabase 1 and the company ID, and that the form is disposed. Comparing the whole table proves that A2, A3 and A4 were left out.